The achievement storage code is hard to read and maintain. It is full of doubled parentheses, opaque variable names like `y`, `x`, `x2` and `flag`, and `i = (i + 1)` loops. Nested types are spelled out as `StorageAchievement.StoredAchievement` everywhere. The public method for flushing queued progress is misspelled `SendPendingAchievemetns`, and callers have to repeat the typo. I want this class, and the similar code around it, brought to plain idiomatic C#, with the method renamed to `SendPendingAchievements`. Behaviour and the save-file format must stay exactly the same, so players keep their stored progress.

The storage class keeps a list of `StoredAchievement` entries. Each entry holds an id, `notSentSteps`, `sentSteps` and `totalSteps`. The class saves these to a binary file headed by an int hash and an MD5 of a checksum from `GetSum`. `UpdateStatus` clones the entry before mutating it and saves only if the clone differs. `MergeAchievements` raises local progress to whatever the platform reports. `SendPendingAchievemetns` reports each pending entry's unsent steps through `Achievement.Instance.ReportProgress`. All of it works, but it reads badly. Every comparison is wrapped in extra parentheses, temporaries have meaningless names, and the nested type is always qualified through the outer class.

The goal is readability with zero behaviour change, so every edit has to be a pure rewrite.

The percent overload of `UpdateStatus` can inline its `num` and `ofTotal` temporaries. It still passes `Mathf.RoundToInt((float)(percent * 1000))` and 100000.

In `GetCompletedPercent`, one cast to double is enough. With `(double)this.sentSteps / this.totalSteps * 100`, the division still happens in double before the multiply, because `/` and `*` associate left to right.

In `SetPercentCompleted`, `percent * this.totalSteps / 100` groups the same way as the old nested form. In `IsCompleted`, `+` binds tighter than `>=`, so dropping the parentheses is safe.

The equality operators lose their trailing `&& true` and `|| false`, which are identities.

The `Debug.Log` strings must keep their parentheses around `achievement != before`. Without them, the `+` chain would concatenate first and the comparison would apply to a string.

For names, I use `before` for the clone, `changed` in the merge loop, `storedHash` and `storedSum` in `Load`, `complete` for the record-fully-read flag, and `previousSentSteps` and `sum` where those values live. Inside `StorageAchievement`, the bare name `StoredAchievement` resolves to the nested class, so I drop the qualification throughout. In `Load` I fold the `array` temporary into the `BinaryReader` construction. The read order stays untouched, and so do the write order in `Save` and the checksum arithmetic in `GetSum`. That matters most, because any drift there would make existing save files fail the hash or MD5 check and wipe progress.

I could leave the typo'd method in place as a forwarding wrapper to avoid touching callers. But it is internal to this networking layer, and I would rather fix it at once than keep two names. The known caller is the `SignedIn` handler in `Achievement`, which I update in the same pass. Any other references in the project still need a search before I'm done.

While in there, the sibling classes get the same treatment so the layer reads consistently:
- the leaderboard storage gets the same naming and parentheses cleanup;
- the `Instance` getters lose their extra parentheses;
- the placeholder `Debug.Log` concatenations are flattened;
- the explicit `Action<...>` casts and stray `return;` statements in lambdas go, since the compiler infers the delegate types.

Tests should pin down that nothing moved:
- A round trip through `Save` and `Load` with a few entries should restore identical fields.
- A file written by the current code should still load, with the hash and MD5 check passing.
`UpdateStatus` should save only when a field actually changes, and should clamp sent steps to `ofTotal` and not-sent steps to `ofTotal` minus the sent steps.
- The percent overload should map, for example, 50.0 to 50000 of 100000.
- `SetPercentCompleted` should reduce `notSentSteps` by the newly confirmed amount and clamp it at zero.
- `SendPendingAchievements` should report each pending entry once and zero its `notSentSteps`.